Clearing the hash line template in the hash line symbol view model does not refresh the UI. The pattern display keeps showing the old squares, and the pattern length is not updated. Clearing should visibly reset the pattern to a single gray square with a matching length.

Right now ClearTemplateAction builds a new ObservableCollection with one gray PatternSquareItemViewModel and assigns it to PatternItems. The doc comment already admits the problem: PatternItems raises no change notice. Bindings stay attached to the old collection, so the view never shows the reset. PatternLength is also left at its previous value, so anything depending on it is out of step with the single-item collection. Also, the constructor never initializes PatternItems. It is probably null until something assigns it, so the view may bind to nothing at first.

I'll keep the replace-the-collection approach and raise OnPropertyChanged(PatternItemsProperty) right after assigning. Then I'll set PatternLength from the new collection's Count, so the two stay consistent. I'll also create an empty collection in the constructor so the binding has a real target from the start. Whether the PatternLength setter has side effects on PatternItems still needs a look. A test should clear the template and check three things: a PatternItems change notification fires, the collection holds exactly one gray item, and PatternLength equals 1.